When I create a PDF from selected text in a mail, the PDF sometimes contains the whole message instead of just the selection. This happens for mails whose HTML body starts with a plain "<body>" tag that has no attributes. The selection-only PDF should work for those mails too.

Right now the code builds the selection-only body with a Regex.Replace over mailItem.HTMLBody. The pattern "(<body[^>]+>)(.*?)(<\/body>)" needs at least one character between "<body" and ">". A bare "<body>" never matches, so Replace hands back the original HTML and the PDF holds the full mail. The comment says this outright, as if it were intended, but it is the bug. Changing the quantifier to "[^>]*" lets the pattern take the tag with or without attributes and keeps the rest as it is. IgnoreCase and Singleline stay, and so does the "$" doubling that stops "$5" being read as a group reference. The comment needs rewording to match. One thing to check: "<body[^>]*>" would still match tags like "<bodyx>", as the old pattern did. That is probably harmless in mail HTML.

The test should open a mail with an attribute-less body and select a phrase. It should then assert the PDF contains that phrase and does not contain the surrounding text. A second item is then opened and exported by the same route, and the test looks up each output by its expected file name, not by taking the only file. Moving between inspectors has to release the cached Word and HTML editor documents, or the second export may read the stale one. That cleanup is handled in the inspector-handling code alongside this fix.